The inscription form PDF needs two fixes. The full form should carry a section on the resources used in the project, split between what is requested from the Fund and what comes from other sources. When the applicant is a company, the "outra" tab should identify it as Pessoa Jurídica and show whether its director is a state public servant. That answer must come from the director's own data, not the company's. Reviewers rely on this PDF, so both need to appear and be tested.

The PDF test for the full form checks a long list of expected strings, section by section. It goes from the publicity plan ("PLANO BÁSICO DE DIVULGAÇÃO", "Cartaz", "Rodapé") straight to "GERAÇÃO DE RENDA". I want the resources section, "RECURSOS UTILIZADOS NO PROJETO" with "Recursos solicitados ao Fundo de" and "Outras Fontes", to sit between those two. Adding the strings in that order to the same Has call keeps the check in one place. I still need to confirm the order in which the writer emits them. The generator itself also needs a look to make sure the section is actually written.

For the director case, the existing "outra" tab test only covers a natural-person applicant. It checks that the identification data appear and that the project sections do not. A company's public-servant question belongs to its Dirigente, and the PDF probably reads the wrong field or skips it. I would rather not build a company payload again in this test. ProponenteTests already has a PessoaJuridica builder, so I make it internal and reuse it. I set Dirigente.FuncionarioPublico to true, register the company, log in, finalize a ficha through _host.FichaFinalizada, and render the "outra" tab.

The test should pin "Pessoa Jurídica" and the exact label "Dirigente é funcionário público do estado de Solsalor?: SIM". With SIM, a regression that falls back to a default false value shows up. The PDF writer needs matching work for this label. Since the builder now has another caller, its output must stay valid for both suites. The other cases, the company flag and the false answer, are probably worth a follow-up. I keep this test to the one case that exposes the mix-up.